The construction collision checkers quietly cover for missing setup: they search for their own trigger and for a construction handler at runtime, and if no handler exists they park themselves at the scene root. That hides badly wired buildings and scenes. Both references should come from the prefab or scene setup, so that a missing one fails loudly.

Right now `ConstructionCollisionBase<T>` has an `Awake` that fills `triggerCollider` with `GetComponent<T>()` and `constructionHandler` with `FindObjectOfType<ConstructionHandler>()` when either is unset. When the checker detaches from a building, it parents to the handler's transform, or to null if there is no handler. The scene-wide search can pick up the wrong handler or none at all, and the null fallback keeps the game running with the checker sitting at the scene root. The result is a silent misconfiguration instead of an error. Other components take the same approach: `GroupManager` uses a default range when its trigger is missing, and `BuildingInScene` finds its helpers in its children when its array is empty. I'm dropping the fallbacks across the board rather than adding more guards.

So the checker simply uses the assigned references. If `constructionHandler` is unset, the detach throws. Whatever builds the scenes has to wire these fields. The builder in `Play` now sets `myHelpers` in `Finish` from `GetComponentsInChildren`. I still need to check that `Play.Build.Wire` or the prefabs assign both fields on every checker. A test should confirm that a built scene has both fields set before the first detach, and that a detached checker ends up parented under the handler's transform.